The media session only ever reports an error state for the radio player: it does not move through playing, paused and stopped as the stream changes. Stop also keeps audio focus, so later focus changes can still affect a stopped player. Lock screens and headsets should see the real state, and a stopped player should leave audio focus entirely. The tests should cover both.

Today the service only pushes a state to the media session in OnError, and it does that before calling Stop. The Prepared handler, the resume branch of Play, Pause and Stop never publish anything. Stop resets the player, clears the paused flag, leaves the foreground and drops the Wi-Fi lock, but it keeps audio focus. That means a later focus Gain still reaches the service after the user has stopped. Pause sets paused to true even when nothing is playing. Together with focus being kept, that could probably turn a stopped player into a resumed one that has no source loaded.

My plan is to call UpdatePlaybackState in each place where the state really changes. Playing goes in Prepared and in the resume branch, Paused only when IsPlaying is true (which is also the only case where paused gets set), and Stopped in Stop. Stop will also abandon audio focus. OnError has to report Error after Stop, or Stop's Stopped would overwrite it. The test should pin the session state after start, after LossTransient and after the STOP notification. It should check that focus Gain brings the foreground notification back, and that a Gain after stopping finds that nothing holds audio focus.